In the menu's show and hide code, the loop over `childCanvasGroups` calls each item `canvasGroup`. That reads as if it meant the menu's own canvas group, which makes the raycast toggling hard to follow. The loop variable should say plainly that it is a child group, with behaviour unchanged.

Both the show path and the hide path call `SetCanvasGroups()` and then walk `childCanvasGroups`. Show sets `blocksRaycasts` to true on each entry and hide sets it to false. The loop variable is named `canvasGroup`. That name probably collides, at least for the reader, with a member of the menu that stands for its own group. The name suggests the loops touch the parent group when they only touch the children. This is part of a wider naming cleanup, with the same kind of rename elsewhere (`loopCount`, `rz`, `leanLanguage`).

I rename the variable to `childCanvasGroup` in both loops so each matches its collection. Renaming the collection or adding a helper would be more churn than the confusion is worth. The rename is local to each `foreach` and does not change what the loops do, so no other code needs to follow. A test only needs to check that showing the menu enables raycasts on every child group and hiding it disables them, just as before.